Several game scripts carry redundant casts and qualifiers left over from older Unity APIs. These include `as GameObject` after Instantiate, a fully qualified generic Queue type, a duplicated using directive, and Vector2 casts. They add noise and compiler/IDE warnings. The code should be cleaned up without changing behaviour.

In EnemyMoveController, `queueCallEnemy` is declared with the fully qualified `System.Collections.Generic.Queue<CallEnemy>` while its initializer uses plain `Queue<CallEnemy>`. That means the plain name already resolves, so the qualifier is probably redundant. The pool fill loop casts the result of `Instantiate(gameObjectMove[i], ...)` with `as GameObject`. The generic Instantiate overload returns the argument's type, so when `gameObjectMove` holds GameObjects the cast does nothing. I'll still confirm that element type before dropping it. Removing these is purely cosmetic. No logic around the `[sort-1, slot]` pool indexing changes.

The same kind of cleanup applies elsewhere. GameController has a second `using System.Collections;` and a `(GameObject)` cast on the map Instantiate. RoundController has two `as GameObject` casts. DrawPath has `(Vector2)` casts inside `Vector2.Distance`, which probably only matter if the list elements are Vector3, so I'll check that the implicit conversion still applies. There's no new behaviour to test. The project compiling cleanly and play behaving the same is the check.